The main menu form's partial class does not build cleanly. The post-sign-in check that pops up a summary of overdue, due-today and future payables and receivables is defined in this file, while its start-up and sign-in code is being gathered in another file of the same class. The notice window it opens is also missing. I want one clear home for that check, a working balances notice, and the same behaviour as before: the notice appears only when at least one of the six totals is above zero, so users are reminded of pending balances when they sign in.

Right now this file holds tbDisparaMSG_TextChanged. It runs on every text change of tbDisparaMSG but does nothing unless the trimmed text equals "MCXC". When it does match, it calls oMantCXP.ConsultaAdeudosRHF and oMantCXC.ConsultaCobranzaRHF with gBaseDeDatos, gServer and today's date formatted yyyy-MM-dd. It reads only the first row of "ResumenCXP" and of "Resumen", guarding each column with IsNumeric so that DBNull leaves a total at zero. If any of the six totals is greater than zero, it fills a frmMensaje and shows it modally with the menu as owner.

The need comes from how the class is split. The other partial file of mdiMenuPrincipal is taking over the start-up and sign-in flow. Its load handler now carries Handles Me.Load, it gains Main2 and the imports that code needs, and the sign-in routines go into a module. The sign-in sequence is probably what writes "MCXC" into tbDisparaMSG, so the reaction to that text belongs next to it. A method of the same name with the same Handles clause cannot live in both partial files; the compiler would reject it as a duplicate member. So I take it out of this file. I still need to confirm that the other file ends up with exactly one definition and that nothing here still calls it directly.

I could instead keep the handler here and strip it from the other side. I prefer to keep the trigger beside the code that sets the text. Someone following the sign-in then finds the balance notice in the same place rather than in a file organised around other concerns, such as the cash-register counting that remains here.

The behaviour must not drift in the move. The match is on the trimmed text only, so " MCXC " triggers and partial typing such as "MCX" does not. Whether "mcxc" triggers depends on the project's Option Compare setting, which probably is binary; I'll check. Negative totals alone do not show the notice, because every test is strictly greater than zero. All zeros show nothing. A mix such as payables 0, 0, 0 with receivables 0, 150.50, 0 does show it. The handler assumes both queries return a dataset containing the named tables. I keep that assumption as it is rather than quietly adding error handling in a move whose purpose is relocation.

Other pieces have to line up. frmMensaje must exist with the six Decimal properties SaldoPorPagarR/H/F and SaldoPorCobrarR/H/F. It should be a small fixed dialog centred on its parent that formats each value with MascaraMonedaCS, and I still need to check that this mask is defined globally. tbDisparaMSG has to stay declared WithEvents for the Handles clause to bind. The start-up module and its imports must compile alongside. The Alt+C/O/P key handler is also leaving the other file, and I need to make sure it isn't lost.

A test should set tbDisparaMSG to "MCXC" with stubbed query results and check three cases: the notice opens when one total is positive, it stays closed for all zeros or only negatives, and a DBNull column counts as zero. It should also confirm that any other text, including "MCX", runs no queries, and that the class compiles with a single definition of the handler.